The tree node code has collected members that nothing uses, plus code that is repeated or longer than it needs to be. UltraTreeNode has a key-only constructor and a default-text initializer that no caller relies on. Its UI Automation provider overrides fragment-root lookup, and Override keeps a back-reference to its tree. The node UI elements each repeat the same node-holding code. I want this trimmed so the public surface is smaller and easier to maintain, while appearance resolution and UI Automation navigation keep working exactly as they do now.

Today UltraTreeNode offers a key-only constructor that just chains to the key-and-text one with null text. It also has InitializeDefaultText, which sets text from GetDefaultText but which I believe nothing calls any more. HasExpandedNodeAppearance and HasSelectedNodeAppearance each loop over GetResolutionOverrides() and return true on the first override that has the matching appearance. The nested UIA provider overrides GetFragmentRoot to go from the node's Control to its UIElement, returning null when there is no tree. I want to remove the constructor, the initializer and that override. I will rewrite the two appearance checks as a single Exists predicate each, which keeps the same "any override" meaning, including returning false when there are no overrides.

The risky parts are in the assumptions. Exists is an instance method, so GetResolutionOverrides() probably returns a List<Override>; I need to confirm that before relying on it. Dropping GetFragmentRoot is only correct if the base provider already resolves the fragment root the same way, which still needs a look. Removing a public constructor breaks any caller that used it, so I have to search callers, tests included. I also plan to remove the parameterless Override constructor and the Tree property. The constructor that takes a tree will remain but stop storing it, so anything that read Override.Tree must go. Repeated Node and InitializeNode code in the selectable-area element moves into a shared abstract base element instead of being copied again.

Tests must stop using the overloads that are going away: Columns.Add with key and text, and string cell and column indexers. The event-sink assertion also comes out. Tests should still check that toggling, expanding and scrolling through UIA patterns work. They should also check that cell providers resolve from UI elements, that bounding rectangles nest correctly, and that navigation to the parent still reaches the fragment root.